In the headless build, the race track has nothing on it to crash into. The explosion scoring can only be tested by sending fake trigger messages to a car, not by actually driving. The preloader also always acts as the web build, so the mobile path cannot be run at all. I want a race where holding the throttle from the start line drives the car into an explosion that sets it burning and scores, and a way to start the host as the mobile build.

Right now the PreLoader scene always sets CurrentBuildDevice to Web, so the host cannot reach mobile behaviour. I'll add a static switch on Scenes that the host sets before Register. It picks Mobile or Web, and the default stays web. The Level1 scene turns Track by 90 degrees about Y and hangs StartingPosition 10 units ahead on it. The cars are probably still wherever their stands put them, and nothing on the track carries the "Explosion" tag. That is why the explosion test sends OnTriggerEnter by hand.

I'll place an Explosion object on the track, 40 local units ahead of the start. It gets that tag and a 4×4×4 BoxCollider so a car driving forward actually triggers it. I'll also put the first car on the start line with the start's rotation. I'm turning the track to -90 and moving it to x = 110. That puts the start near x = 100 facing -x and the explosion about 30 units further on, with the car heading back toward the origin.

This flips the driving test's expectations. After a second of throttle the car should be below x = 85. After steering right, its forward vector should point to +z, not -z. The explosion test should drive a real race: throttle on, wait, and see "burning; score 500". Waiting longer must keep the score at 500, so scoring happens once.